The town tests cover tapping a building, upgrading it and the coinless-upgrade rules. Several other things a player sees in town have no test yet. A barracks under construction and its timer are not covered, and neither are transports started from the outposts page and unloaded at their store. The training-ground fighters and the port ship's arrival, the seasonal event objects with their one-time reward, and the training page with its server-side limit are also untested. Some of these need a returning player's saved world rather than a fresh player. They should all be covered end to end, so that regressions in these flows are caught.

Today StartTown creates a GameServer from world.json and lets a caller adjust the ServerWorld. It starts the server, points drataVio.App.serverUrl at it and boots the player scene in a fresh data folder from StartTests.NewDataFolder. Every test therefore plays as a brand-new player. That works for building upgrades. For transports, training and the port scene I want a player whose world already exists on the server, which is probably what the alice and bob accounts in world.json are for.

The simplest way to be that player is what a real device does. Before booting, I write a playerprefs.json into the data folder that holds a deviceID, a token and a tokenDevice that matches the device. I add an optional token parameter to StartTown. Without it nothing changes, so existing tests keep their new-player start. I considered seeding the world through setUp instead, but that would only change the server side. The client would still log in as someone new, and I would also be reaching into the server's player model. The prefs file uses the game's real login path. I still need to check that the prefs keys match what the game reads.

Most new tests drive the UI through player.Program.Run, so I add a small Run helper to keep the tests short. I assert on the "screen" text dump wherever a visible result is what matters, such as progress text, disabled buttons and dialog messages. I check Models and Controllers directly when the state underneath is the point: building level, warehouse wares, transport amount and saved training values.

For the barracks I tap it, upgrade, close the window and wait 10 seconds. The sign should read "33%" and a construction stage should be active. After 21 more seconds, with nothing tapped, level must be 1 and the progress sign gone. That proves the client asks the server when the job ends. The wait times depend on the barracks build time in world.json, so I need to confirm those numbers fit it. For the transport I start the amber one with 50 amber from the outposts page. I check that it moves, that the start button is disabled, that the list says "on its way" and that the map marker shows. Then I leave the map, wait, return and tap the store's resource sign. Wares should be 60 and the transport empty.

The port test waits up to 90 frames for the ship's horn, then checks that the camera has shaken and that a fighter clone sits under the training-ground citizens. The event test first clears the name page so touches reach the town. It checks that the Christmas and Halloween titles appear and that Easter shows "20 / 20". The first claim gives 25 coins and a second claim shows "You already claimed this reward." with the coin count unchanged. That pins down the one-time payment.

The training test as bob saves power 3 and health 2 for the trooper. It then tries engineer power 6, above the 5 points a level-1 training ground allows. That must show "Training too high." and leave engineer power at 0, so the server's refusal is not applied on the client. No other file needs changing if the scenes and world data already support these flows.